Selecting a ship or a ship's track polyline never shows any cell information. The method that gathers this information always gives up before building anything. Selecting either a ship or its track should produce the cell info, as intended.

Right now GetCellInfo4Ship looks at the same element, the first entry of sel.Objects, twice. First it returns unless that element is a Polyline3D. Then it returns unless the same element is a ShipInfo. A single object is almost certainly never both, so every call returns early and nothing after the guards runs.

I'll read the element with two soft casts into line and ship, and bail out only when both are null. That way a track selection and a ship selection each get through. Because ship can now be null when a polyline is selected, the StringBuilder needs ship?.GetShipID(). A null string passed to the StringBuilder constructor should just give an empty builder. The rest of the method still needs a look to make sure it handles whichever of line or ship is null. Tests should check three cases: selecting a track polyline yields info, selecting a ship yields info starting with its ID, and any other object still returns nothing.